The run-process trigger tests are hard to diagnose when they fail. The tests cover the trigger firing on exit code or output, and terminating a long-running trigger. When one of them misbehaves, the trigger's log holds too little to show what the process was doing: what it printed, what exit code it returned, or why the trigger did or did not fire. I want these tests to run their triggers with the trigger's existing verbose logging turned on, so that any failure leaves a useful record. The tests should check exactly the same behaviour as they do now.

Right now RunProcessTriggerFiresOnItsExitCodeOrOutputOnly builds three RunProcessTrigger instances, "Exit code", "Output" and "Neither". Each runs `sh -c` with a different command, and together they cover exit-code ranges like "1,3->4" and output matching on "ready". TerminatingARunningTriggerKillsItsProcessAndStopsIt builds one trigger that runs `sleep 60` and waits for a non-zero run duration before terminating it. None of them sets VerboseLogging. When a test times out or gives an unexpected result, nothing in the trigger's record says whether the process started, what it wrote, or how the range and match checks came out.

The simplest fix is to set VerboseLogging = true in each of these object initializers. I could instead turn verbose logging on globally, or make it the default in some shared test helper. The triggers are built inline, though, and the property is already public on the trigger, so setting it at each site is local and explicit, and it can't leak into other tests. I'm adding it to all four triggers, including "Neither", because the negative case is the one where the reason it did not fire matters most. The long-running "Long" trigger gets it too, since the termination path is timing-sensitive.

Nothing else should change. Executable, Arguments, the CheckExitCode and CheckOutput settings, the ranges, the match strings, PollingInterval and Active all stay as they are, and so do the assertions. Verbose logging should only add detail to the log, but I still need to check that it doesn't change when a trigger fires or how long a run takes. Otherwise the WaitUntil on GetTriggerRunDuration could behave differently. If it is purely extra logging, the tests keep pinning down the same behaviour: only the exit-code and output triggers fire, and termination kills the process and stops the trigger.